Some files reach this enum through an alias and refer to project-shell names (part 182), such as MultiFamily, Structural, QuoteCategory_Tract and the roof/floor integration layouts. The enum does not define these names, so those files fail to compile. They need to resolve.

Today the enum in LormeNix.Common.BusinessEntities.SystemConfiguration ends at TransactionStructureCategory. It has no members for the multifamily and structural project variants, the tract quote category, or the roof truss and integration layout names. Code that reaches the type through an alias uses exactly those names, so every such reference is unresolved. The least invasive fix is to append the missing members after the last existing one. That way every earlier member keeps its implicit numeric value, which matters if these values are persisted or compared. Rewriting the callers to existing names would not work, because there is no equivalent member to map them onto.

The callers use two spellings, "MultiFamily" and "Multifamily". I make the lowercase form an alias assigned from MultiFamily so both compile to one value instead of two different ones. One edge case is that lookups by name are not guaranteed to report MultiFamily for that value. Other files change alongside this one and still need a look. A test should confirm that earlier members keep their values and that the two spellings are equal.